The selection UI managers and scroll helpers contain misspelled or vague local and field names, such as `templistCount`, `panleWidth`, `startPostion` and `distant`. One helmet delegate still carries a gun name and a gun comment. These names make the code harder to read and search. They should be renamed to accurate, correctly spelled names without changing behaviour.

In ChoseLiveUIManager the button layout block stores `buttonTransformList.Count` in a local called `templistCount`. It then branches on counts of 1, 2 and 3 to activate the buttons and set their x positions to `pos0`, or `pos1`/`pos2`, and so on. "templist" says nothing about what the list holds. The same block is copied into the gun and helmet managers, so I'm renaming the local to `buttonCount` in all three to keep them consistent. This is a pure rename: the comparisons, indices and positions stay exactly as they are.

While I'm at it, I'm fixing `panleWidth` to `panelWidth` in the scroll helpers, plus `startPostion`, `distant` and `curPostionX` in the player helper. I'm also correcting the helmet manager's delegate and comment. That delegate is public, so any subscriber to `choseGunDelegate` on ChoseHelmetUIManager still needs updating; I need to search the project for it. The private fields are not serialized, so inspector data shouldn't be lost, but I'll check. A compile and a quick check of the 1, 2 and 3 button layouts covers it.